The event handlers in this form, and in the other LuckyDraw forms, name their first parameter "b" and not the conventional "sender". This reads oddly, is inconsistent with normal WinForms code, and makes XML doc comments and the handlers that forward the event source harder to follow. Every handler should name its parameters sender and e, with matching documentation, and behave exactly as it does now.

In this form the combo-box change handlers (cboCurrentPrize, cboBatch, cboCurrentRound), the grid's RowPostPaint handler and ExportWinner all take "object b" as their first parameter. None of these bodies reads it: they call BindBatch, BindRound or GetWinner, or draw the row number from e. So renaming the parameter to sender is purely cosmetic here. The one other spot that has to change is the XML doc comment on cboBatch_SelectedIndexChanged, whose param tag names "b" and would go stale. Renaming a parameter does not affect how the designer-generated code subscribes these handlers, because delegate binding works from the method name and signature. I'm doing a rename rather than swapping in a discard or dropping the doc tags, because sender is the name every reader expects.

The same rename has to run through the other forms. In some of them the parameter is actually used: it is cast to BackgroundWorker for ReportProgress or to ToolStripTextBox, and it is passed on to ExitDrawMode_Click and OnSizeTextBoxLeave. Those bodies must change in step, or they won't compile. There is no runtime behaviour to test. A clean build, plus a quick check that the combo boxes, row numbering and export still work, is enough.